When an AI or the player returns to a team space with collected cubes, the tail is miscounted. The first collected cube is neither counted nor destroyed, and carrying just one cube does not trigger a deposit. Every collected cube should be banked, the base should grow by the full count, and the carrier itself should stay intact.

`killsmallcubeOnSpaceTeam` walks the carrier's children from index 2. It bumps `killedcounter` for each one, waits 0.5 seconds, then destroys them from index 2 as well. The deposit only fires when `childCount > 2`. All of this assumes the parent keeps two fixed, non-tail children at indices 0 and 1. Judging by the symptoms, the carrier now has only one fixed child. So the tail starts at index 1, the first cube is skipped, and a lone cube never reaches the threshold. I will move the start index and the threshold down by one everywhere the assumption appears.

A more robust option would be to find tail cubes by tag or component instead of by position. That is a bigger change, though, and the rest of the code is index-based, so I will stay consistent with it. The player's `TailCollecting` has the same logic and must change in lockstep. Other code that indexes into these children probably also needs a look. `Destroy` is deferred, so `childCount` does not shrink during the loop.

A test should carry exactly one cube to the team space and check three things: the deposit fires, `killedcounter` equals the number of tail cubes, and the child at index 0 survives.